The camera misbehaves in three ways. A single player tracking enemies rarely leans toward the nearest one. After a snap, for example while the no-smoothing timer runs, the camera can drift back instead of staying put. And the eased zoom gets thrown away every frame in favour of position.z. The camera should lean toward the nearest enemy, hold its snapped position, and keep its eased zoom.

In the nearest-enemy search, nearestEnemyDistance starts at player.body_team_keeper.Count. That is a character count, not a distance, so any enemy farther away than that number is never picked. Starting it at int.MaxValue makes the first enemy always a candidate. When gotoNoneSmoothingTimer is positive, or when the camera is stuck (previousPosition equals position with a non-zero accelerationFactor), position is set directly but intermediatePosition is left stale. The damping probably works from intermediatePosition, so the next frame would pull the camera back toward the old spot. I want to sync intermediatePosition right after each direct set rather than restructure the damping.

At the end of the targeted branch, sizeY is overwritten with position.z. That means the eased zoom only affects the vertical clamp for that one frame. I'm dropping that assignment so sizeY keeps the eased value.

The test should check several things. First, sizeY stays at 300 when position.z is 0 and the target sizeY is 300. Second, a one-frame timer lands the camera exactly on (100, 50). Third, with offsetFactor 1, a single player at x 100 and an enemy at x 120 moves the camera's x somewhere between 110 and 120.